The touch screen product and group buttons choose black or white text against their background color, but the file calls that contrast check as an extension method on Color. That call probably does not resolve, which blocks building the form. The buttons need readable text again.

Two places in this file pick a button's text color. One fills listBtnProdutos from objList, with btnColorProduto as the fallback background. The other sets a group button's color from ObjGrupo.Cor, with btnColorImutavel as the fallback. Both then call getPretoOuBranco as if it were an extension on Color. The helper seems to live as a plain static on Util that takes the color as an argument, so I'll call it that way. I still need to confirm its exact signature. I prefer this to adding an extension wrapper just to keep the old call form, because the other places that use it should follow the same style.

The result stays the same: true means black text, false means white, and the fallback colors are unchanged. No other line in these methods moves. A test should set light and dark backgrounds on a product button and a group button and check that the text comes out black and white respectively. It should also cover a product with no color of its own, where the fallback background still drives the text color.